In the seismic bearing check, the gravity wall design works out the Meyerhof width on its own, from the bottom row length less twice the seismic eccentricity. Without a leveling pad, it then computes the bearing stress over a different width: BottomBack.X less twice the static eccentricity, plus pad depth. The capacity and the stress should rest on one agreed width, supplied by the surrounding calculation, so the seismic bearing result stays consistent and is not worked out twice in different ways. The leveling-pad case should behave as it does today.

Inside the seismic branch of this GravityDesign routine, a local Meyerhof width is built from the Length of the last entry in WallStructureRef.WallRows. When seisOFoS.Eccentricity is positive, twice that eccentricity is subtracted; otherwise the full length is used. That width feeds WaterCorrectionFactor, which has to run before Qults because Qults reads Cwq and Cwg, and it also feeds the gamma term of Qults. When there is no leveling pad, sBearing ignores this width and divides SumVs by BottomBack.X minus twice OFoS.Eccentricity plus pad_depth. So capacity and demand use different base widths, and the width rule lives in this method instead of with the code that owns the geometry.

I will have the method take the Meyerhof width from its caller, probably as a parameter, and drop the local calculation entirely. The same value then goes to WaterCorrectionFactor, to the gamma term of Qults, and to the non-pad sBearing, which becomes SumVs divided by that width. I considered keeping the local calculation and only using it in sBearing. That would still leave the rule duplicated here and wherever else the width is needed, so taking it from outside is cleaner.

The leveling-pad branch stays the same: SumVs1 over the pad width from BottomBackLvlPd.X and BottomFrontLvlPd.X, less twice OFoS.Eccentricity. The overrides by AllowableBearingSeis and AllowableBearing also stay the same. The comment above sBearing needs rewording so it no longer describes the BottomBack.X formula. A zero or negative width still gives an infinite or negative stress. Because this method does not guard against that, the caller has to supply a sensible width, so I still need to check what the callers do.

Every call site of this method has to change to pass the width. I still need to check whether the caller already knows the seismic eccentricity at that point, and I need to declare the new input.

A test should run with seismic on and no leveling pad, for example a 1.2 bottom row length with 0.1 seismic eccentricity, giving a width of 1.0. It should confirm that sBearing equals SumVs over that width and that Qults uses the same width. A second case should confirm the leveling-pad stress is unchanged and that a positive AllowableBearing still takes precedence.